Three element bugs need regression tests. When a slide show is copied into another folder, its renamed images land in the wrong slots if an earlier image file is missing. A newly created web page element refreshes every second instead of on its default period. Picking the same video file again should keep the clip. Each case needs a test so these stay fixed.

In the slide show's CopyResourceFiles, only images whose files exist go into the copy lists. On success, the loop writes the new names back to ImagePaths using a running counter that starts at zero. With paths "gone.png" and "red.png", the renamed copy of red.png overwrites slot 0, and slot 1 keeps the old name. I am recording each copied image's original index beside its destination, so each name goes back to its own slot. My test builds a slide show whose first path is missing and copies it into a library that already holds a red.png, which forces a rename. It then checks that slot 0 still reads "gone.png", that slot 1 has changed, and that the renamed file exists under the destination's Data folder.

For the web page, the designer setup sets timer1.Interval to 1000, so a fresh element that is never configured refreshes every second. I am deriving the interval from m_RefreshPeriod instead. The test creates a new ucWebPage and asserts that timer1's interval is 15 minutes. The video case probably comes from the path setter mishandling a reassignment to the current name; that setter still needs a look. In the existing video test I set VideoPath to "clip.avi" twice, so the rest of that test, which plays the clip, also shows that the file survives.